The entity-append routine on BlockTableRecord carries single-use temporaries that add noise without adding meaning. I want it tightened so the checks read directly. Behaviour must stay exactly the same: the same errors, in the same order, under the same conditions.

Right now AppendEntity copies entity.ObjectId into a local just to test IsNull, and stores the result of the net--entmake call in a local `hecho` that is only used once, in the pattern match that yields the EntityName or throws InvalidInput. Neither local is reused, so both can fold into their single use. This is a readability cleanup, not a fix. I keep the existing order intact: the NotInDatabase guard, then AlreadyInDb, then AntesDeAnadir so that a Solid3d without a primitive fails before anything is written, and only then the entmake call. Inlining the call into the `is EntityName creado` expression still evaluates it exactly once and after the pre-add check.

The error codes and the "AppendEntity " + DxfName message stay the same. Existing tests for AlreadyInDb, InvalidInput on a failed entmake, and the Solid3d pre-add failure should pass without changes. Any similar tidying in other files should be held to the same standard of no change in behaviour.